With two SOA measurements active, removing the second one also tears down the SOA overlay that both share. The first SOA is then left without its overlay, so Clear and the overlay's plot info break. The overlay should last until the last SOA is removed.

The shared overlay's lifetime hangs on the static soaObjectCount. It starts at -1 and the constructor increments it, so the first SOA leaves it at 0 and the second at 1. DisposeOverlayPlot decrements it and drops m_overlayPlotInfo when it reaches 0. Disposing the second SOA therefore takes the count from 1 to 0 and removes the overlay while the first SOA still uses it. I want the counter to mean the number of live SOA instances, so it should start at 0. I could instead test for -1 in the dispose path, but that keeps the off-by-one semantics the existing comment has to explain. I'll rewrite that comment, and I still need to check every other place that compares soaObjectCount, probably in the constructor's overlay setup, against the new baseline.

The test selects SOA on Ch1 and Ch2, adds a second SOA through PowerMeasurementManager, and removes the one at index 1. It then runs ClearMeasurementPlots with ClearType.Clear and asserts that GetPlotInfo("SOA Overlay") on the first measurement is not null.